Several device classes define their own configuration pages, technical pages and forms (pulsing, PIN, IMD, arc management, control loop, SPI bus data, EEPROM, Smith chart, data logging and others), plus their own configuration-variable setup. These methods have the same names as the base device's methods but are declared as new virtual methods, so they probably hide the base members instead of replacing them, and the compiler flags them. The likely result is that code working through the base device gets the generic pages rather than the model-specific ones. Each device's own builders and setup should be the ones actually used.

Each page and form builder in this device class is declared `protected virtual`: GetPulsingTabControl, GetPINTabControl, GetIMDTabControl, GetArcManagementTabControl, GetControlLoopTechnicalControl, GetEEPROMForm, GetSmithChartForm, GetDataLoggingForm, SetupConfigurationVariables, and the rest. The names and signatures match members the base device class probably exposes. In C#, `virtual` on a member that matches an inherited virtual one does not override it. It opens a new slot and hides the inherited member, and the compiler warns about exactly that. Any call made through a base-typed reference, including calls the base class makes to build its tab pages and menus, probably still dispatches to the base implementation. The device-specific bodies, such as the three-channel bias slider on DAC device 0, the big-endian EEPROMForm and EasyButtonForm, and the SmithChartForm built with 50 and 0, would then only run when something calls them through the concrete type.

The cause is the modifier, not the bodies. The bodies already build what the comments describe. So the fix is to mark each of these members `override`. That makes the base class's dispatch reach them and removes the hiding warnings. The same pattern appears in the sibling device classes too, including GetUserCardTabControl, GetControlLoopGainTabControl and GetReflectedPowerTimerTabControl in one of them, so I am changing them all together and not just this file.

The code itself suggests a few alternatives, and I am rejecting them. Adding `new` would silence the warning but would make the hiding deliberate, which is the opposite of what these builders are for. Deleting the base declarations and keeping the device ones would break every other caller that relies on the base hook. One sibling comment says each builder is virtual so that a derived variant can replace one page and keep the rest. That still holds after the change, because an `override` stays overridable unless it is sealed, so further variants can keep specialising a single page.

`override` only compiles if a matching virtual or abstract member exists in the base with the same name, parameters, return type (Control or ElvoZo) and protected access. Any mismatch will surface as a build error rather than silent hiding, which is what I want. I am leaving some members in this file as they are, for example the recipe tab builder that calls GetEditRecipeForm and the extended statistics control. They probably have no base counterpart or are already declared correctly, but that still needs a check. SetupConfigurationVariables needs more care. Once it overrides, the base will probably invoke it, possibly from its constructor. If the device also calls it explicitly, it would run twice. Its comment says each step clears its own collection before filling it, so a repeat run should be harmless, but I want to confirm where it is invoked.

Behaviour will change for users of these models. They will start seeing the model-specific pages where they may have been seeing generic ones. The CEX technical page in one sibling is commented as reached only when the CEX feature is enabled, and that gating should be checked to confirm it still holds once the override is active.

A test should construct each affected device and call the builders through a base-typed reference. For this class it should assert that the PIN tab is a PINReadOnlyControl, the DMA page is a RegisterEditorControl, the fan page is a FanSpeed4Control, and the EEPROM and Easy Button forms use Endian.Big. It should also run SetupConfigurationVariables twice and check that the logic registers, latch names and control modes are not duplicated. Finally, a clean build with no hiding warnings for these members pins down that nothing was missed.